The shop refresh and close-time logic still keys on the old shop type enum (hero soul, PVP medal, power point, union point, PVP arms, nightmare, 3v3, grave). Those categories no longer match the shops the game actually has, so the current shops fall through and get no proper refresh schedule. We want the shops now in use to refresh on the right schedule: hero trial (three daily windows), merit, demon-hunting, legion, function enhancement 3, and death tower. This keeps shop contents and countdowns in step with the server.

Today the method builds a server-zone time from `GetSeverTime`, then switches on `nShopID` twice. The first switch covers every shop that uses the stored DDHH refresh record, where day is the value divided by 100 and hour is the value modulo 100. The second switch splits all of those shops except the PVP medal shop into two groups. One group scans `ShopCfg.m_Time` for morning, noon and evening windows. The other group reads a single opening time from `m_Time[0]` and compares the day from `nRecord / 100`. All cases use `CShopMgr.enShopType` members from an older shop lineup. The IDs the game now sends are probably 3 through 8, and the matching enum is probably being retired, so those shops never hit these cases.

I will match on the numeric shop IDs directly, because I can't keep the old enum names. The hunter home panel already calls `ShowRed` with 6 in place of `CShopMgr.ShopType.RedShop`, so numeric IDs match what other code is doing. I'll put a comment on each case naming its shop so the numbers stay readable. In the first switch, IDs 4, 3, 6, 8, 7 and 5 take the DDHH record path. In the second, hero trial (4), function enhancement 3 (7) and death tower (5) use the three-window scan, and demon-hunting (6) and legion (8) use the single-opening-time branch.

Merit (3) is in the first switch only, so its record is handled but it gets neither second-switch schedule. That matches how the PVP medal shop behaved before, but I should confirm it is what we want. I also need to look at any other code that still refers to the enum members I'm dropping. A test should check, for each of IDs 3 to 8, which branch runs and what refresh timestamp comes out, including a record that crosses a day boundary.